The move states for the different units don't agree on names. Some use the unit's character controller and state machine as MyCC and myFSM. Some pass the hit point as vecTarget. The shared MoveState base uses yet another set of names. I want the whole family on one naming scheme: CController, mStateMachine, StateParam.targetPos, and the base class's field names. Then GeBulinMoveState and its siblings compile against ViewUnit, StateParam and MoveState, and behave exactly as before.

GeBulinMoveState sets up its mask as 1024, which is layer 10 only. Its speed comes from ratePlusDie, and the probe distance is stored in _searchRadius, read from the model's range. In Excute it does nothing unless the unit is grounded. If the unit is grounded, it casts a ray along Vector3.right times dir. On a hit it hands the hit object to the state machine via myFSM.SetTargets. It then switches to State_Attack with the hit point in stateParam.vecTarget. With no hit, it steps sideways using MyCC.Move. Every one of those unit and param members is being renamed alongside MoveState's own fields, so this file has to follow.

The renames are mechanical: MyCC becomes CController, myFSM becomes mStateMachine, and vecTarget becomes targetPos. The one real choice is the probe distance. MoveState already declares a protected attackRange and uses it for exactly this forward raycast. Reusing it beats keeping a separate _searchRadius in this class. I still load it from the model's range, not from moveRange, so the reach stays what it was. What I need to check is ordering. The base Enter assigns attackRange from moveRange, so I have to look at whether GeBulin's setup runs after any base call, or the value would be overwritten. IcePenguinMove keeps using _searchRadius, so that field probably lives in IcePenguinMove itself, which also needs a look. HedgehogMove and CatMoveState get the same treatment.

A test should pin down the unchanged behaviour. A grounded GeBulin with a layer-10 collider within range should enter State_Attack, with the collider as its single target and the hit point in targetPos. With nothing in range it should move by dir times speed times Time.deltaTime. While airborne it should neither probe nor move.